In the Android host tests, the keystrokes for typing a lock PIN on the Lock PIN settings keyboard are written out three times. One test has a small local helper, and two others each spell out the same six-step list for "1234" by hand. When the PIN screen's IDs or timing change, every copy has to be edited and could drift apart. I want one shared way to type and confirm a lock PIN that every test in the class can use, so these steps live in a single place. The doc comment on the shared SmartAdjust scenario should also say that the lock screen's commands can be given.

The test class builds host scripts as arrays of command strings. For the Lock PIN settings, typing a PIN means one "click ev_profile_lock_pin_keyboard_" command per digit, then "click ev_profile_lock_pin_button_confirm", then "wait 1". AUnitsChangeInTheSettingsIsKeptOverARestart declares this as a static local function, Pin(string pin), inside its own body, so no other test can use it. The flags-driven test near line 205 and AfterTheLockScreensForgotPinToTheOtherAccountTheInWorkoutSettingsShowItsSmartAdjust each declare a string[] named pin with the same six commands for 1, 2, 3, 4 written out by hand. Both spread it twice, once to enter the PIN and once to confirm it.

The cause is just where the helper lives. Because it is local to one method, the other tests had no choice but to copy it. Those copies are fixed to "1234", and their layout differs a little from the helper's. If the keyboard ID prefix or the trailing wait ever changes, three places need the same edit, and missing one gives a test that fails for a reason that has nothing to do with what it checks.

I'll move Pin up to a static member of the class, right before the first test, and give it a short summary saying it is a lock PIN typed on the Lock PIN settings keyboard and confirmed. Then the two hand-written arrays become .. Pin("1234"), .. Pin("1234") inside the collection expressions. Another option is a shared static readonly array for "1234", but that repeats the same fixed-PIN limit and leaves the digit-mapping helper stuck in one method. A member function handles any PIN, and the existing test already calls it, so that call site stays as it is once the local declaration is gone.

On behaviour: Pin builds its list from pin.Select over the characters, so Pin("1234") gives exactly the four digit clicks, the confirm click and "wait 1", in the same order as the literal arrays. The host scripts those tests run stay command-for-command the same. Each call makes a fresh array, which does not matter here because the spread copies it anyway. Pin does no checking: a non-digit character would make a click command for an ID that probably does not exist. That is acceptable for a test helper whose callers pass digit strings. I also need to check that no other local is named Pin in the class, so the new member is not shadowed or in conflict. Removing the local function from the first test is required, otherwise it would silently shadow the member.

The doc comment on AfterTheWalkerTheCoachsSmartAdjustShows currently lists only the drawer's or page's commands. The forgot-PIN test passes lock-screen steps to it (nav_item_lock_screen, forgot_pin, choosing Cora Coach and the password), so the summary should mention the lock screen's commands too. The method body does not change.

No new test is needed, since this is a refactor of test code. What confirms it is that the three affected tests (the units-over-restart test, the wrong-then-right lock PIN test, and the forgot-PIN SmartAdjust test) still compile and behave as before. The wrong-PIN "9999" entry through btnNumber9 on the lock screen keeps its separate literal commands, because it uses a different keypad than the settings keyboard Pin drives.